Apps cannot change the colours of the annotation selector. AnnotationSettings.Selector.Color and LockedColor can only be read, so they always return the built-in defaults. Apps need to set both colours, the normal one and the one used for locked annotations, so the selector can match their own look and the view of a selected annotation uses them.

Right now the selector settings class holds private color and lockedColor values, which start from AnnotationConstants.DefaultSelectorColor and DefaultLockedSelectorColor. Color and LockedColor are expression-bodied getters, and nothing in the class writes to the backing values. So whatever the app wants, the selector keeps the defaults. The smallest fix is to give both properties setters that write to those same backing values. I keep the defaults as the starting values and update the doc comments so they no longer say the values never change. I don't want to add a separate configuration path when the existing Selector object is already the natural place to do this.

The open question is whether an annotation view reads the colour live or caches it when the annotation is selected. That still needs checking. The test should cover both cases. It sets Red and Orange, adds a square and waits for its ShapeAnnotationView. It then selects the square and expects SelectorColor to be Red. Finally it locks squares and expects the same view to report Orange.